GreebleZone's field accessor properties, and the similar wrappers in other classes such as FakeParent, declare a local pointer named `field` inside property getters and setters. Newer C# language versions treat `field` inside an accessor as a contextual keyword for the property's backing field. When the project moves to such a version, these accessors can produce warnings or bind to something other than the local pointer. The accessors should compile cleanly and keep reading and writing the native fields exactly as they do now. Behaviour, names and layout should not change.

Each wrapped property on GreebleZone follows the same pattern. It takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr, stores the resulting byte pointer in a local called `field`, and dereferences it. For value types such as bool, int, float, Vector3, Bounds and Color, it dereferences straight to the type. For reference types such as PathCreator, GZData, the LineRenderers and the arrays or lists, it reads an IntPtr, returns null if that pointer is zero, and otherwise builds a new wrapper. The nested class holding _globalDefinition uses the same pattern.

The problem is the local's name, not the logic. Inside a property accessor, recent C# gives `field` a contextual meaning: the compiler-synthesized backing field of a semi-auto property. A local declared with that name in a getter or setter either draws a diagnostic or, depending on the language version, stops meaning what the author intended. Each reference to `field` here sits directly inside a `get` or `set` body, which is exactly where the keyword applies. Every getter in this file is therefore affected, and so are the matching accessors in FakeParent and probably other wrapper classes.

I have two obvious options. I could rename the local to something neutral, such as a pointer name, or I could escape it as `@field`. Escaping is the smallest change that is clearly correct. `@field` is always an ordinary identifier, so it binds to the local in every language version. The declaration and every use stay textually parallel across hundreds of near-identical accessors. The comments in these getters talk about "the field" and the native field offset, and keeping the identifier reads consistently with them. A rename would be equally valid, but it touches more characters for no behavioural gain, and it makes this file diverge in style from the other wrapper files that get the same treatment. I'll apply `@field` uniformly, to both the declaration and each dereference in the same accessor.

The edge cases are all about completeness. Each getter has the declaration and at least one use. Reference-type getters use it once, when reading into intPtr, and value-type getters use it in the return. If I miss a single use, the compiler falls back to the keyword meaning, and I want the whole set consistent, so each use gets the same treatment as its declaration. Setters matter too. FakeParent's setters declare and write through the same local, so I need to check GreebleZone's setters, including the write-barrier paths for reference fields, and give them the same treatment wherever they use the name. The nested class's accessor is indented differently but needs the same edit. Locals like intPtr and result, and the implicit `value`, need nothing.

Beyond this file, the same pattern probably appears in every generated-style accessor in the project. The other wrapper classes that use `field` as a local inside accessors still need a look and the same escape, so the build is clean once the language version is raised. Nothing outside the accessors should need to change, since `field` only has the keyword meaning inside them.

A test should pin down that behaviour is identical. Each value-type property should return what was last written through its setter. Reference-type getters should still return null when the native pointer is zero and a non-null wrapper otherwise. The project should also build under the newer language version without diagnostics about `field` binding to a backing field.